The Roadkill Rodney Turbo enemy still uses the old names for the property scope, the state-machine steps and the below-screen collision flag. The sibling grenade-dropping and Servibot actors are being moved to the engine's current naming in the same pass, and this actor has to follow so the set stays consistent and builds together. Its two grenade settings, the drop delay range and the grenade count, should be class-level properties rather than deploy-level ones. The grenade-drop behaviour and the collision handling around it should otherwise work exactly as they do now.

Today this actor's roaming state runs the grenade timer only in the step named Update. The timer runs only on the authority, keeps going below zero, and holds a drop back until IsReadyToAttack. The grenade-drop state picks _grenadeDropAttack in Enter and, if IsFullyOnScreen, ORs Foe_BelowScreen into BodyComponent.CollisionMask. In Exit it clears that bit unless the game mode is Survival. GrenadeDropDelay and GrenadeCount are tagged with PropertyScope.Deploy. The related rank-based grenade actor and Servibot now use PropertyScope.Class, StateStep.Constructor/Tick/Destructor and CollisionFlag.CAMERA. This file needs the same vocabulary.

The work is a rename, so I map each old name onto its current counterpart. Enter becomes Constructor, Update becomes Tick, Exit becomes Destructor, Foe_BelowScreen becomes CAMERA, and Deploy becomes Class for the two grenade properties. Class also fits the category label "Class - Roadkill Rodney Turbo". Putting a compatibility alias on the old names would be another route, but the neighbouring actors are being moved onto the new names directly, so aliases would only add drift. I am also not touching the timer logic or the Survival check. Their comments describe existing behaviour, and reworking them is out of scope. I still need to check that CAMERA really is the bit the engine now treats as the below-screen collision for foes, and that Tick runs every frame the way Update did. Otherwise the held-back drop would behave differently.

Other actors that still use Deploy, Enter/Update/Exit or Foe_BelowScreen probably need the same pass, and I should search the project for any that remain. A test should spawn this enemy and confirm that the grenade timer counts down only on the authority. It should also check that entering the drop state while fully on screen sets the collision bit, and that leaving it clears the bit outside Survival and keeps it in Survival. Finally, the two grenade properties should show up at class scope in the editor.